The common library these traits reference has been renamed from NORSAVANCommon to BOSCommon. The ColorSetting trait still imports the old namespaces and filters its color reference by the old assembly-qualified type name. It needs to follow the rename so it compiles and its RGB color reference still matches color values.

Right now this trait pulls in NORSAVANCommon.Drawing and NORSAVANCommon.Object.Attributes. Its ColorRGBReference property carries a SettingInfo attribute whose ObjectReferenceTypeFilter is the string "NORSAVANCommon.Drawing.Color, NORSAVANCommon". After the library rename, the using directives no longer resolve. Worse, the filter string is only checked at runtime. If it goes stale, the code still compiles, but the reference picker probably stops matching Color objects. So I have to update the string by hand, not just the imports.

This is a mechanical rename. I point both usings at BOSCommon and change the filter to "BOSCommon.Drawing.Color, BOSCommon", which is the same form the Alexa ColorController uses. No logic changes. Other traits are also swapping their GoogleValueNORSAVANEnum references to GoogleValueBOSEnum, so I'll search the project for any leftover NORSAVAN strings. A useful check is that the filter string resolves through Type.GetType to the renamed Color type.